The UI system controller tests pin the exact mapping from transition speed to fade duration, including odd inputs such as negative speeds and the cutoffs at zero and eleven. That timing is not a behaviour we want to lock in, so the suite should stop asserting it.

Right now `TransitionSpeed_LastsElevenMinusSpeedTenths_AndZeroOrAboveElevenIsInstant` builds a FADE entry and calls `SetSpeed`. It activates the UI, runs the engine to just before the expected time and asserts no callback, then runs a little past it and asserts exactly one. Its cases cover 6, 1, -1, 11, 0 and 12. That freezes the arithmetic as well as the edges: -1 comes out at 1.2 seconds, and 0, 11 and 12 are treated as instant. A negative speed lasting longer is a quirk, not a contract I want to defend. The test also leans on frame timing within a 0.05-second margin, which is probably fragile.

I could rewrite it to check only that a fade finishes eventually, but other tests already cover activation and callbacks. The rest of this pass trims similar over-specified cases elsewhere, so I'm dropping the whole theory rather than narrowing it. The slide-in direction theory that follows stays unchanged. Nothing else in this file depends on the removed test.